The test that checks an authority badge joins the vote only after the count finishes blocks a thread while it waits for the badge to arrive. It should wait asynchronously with the same 10-second limit, so it doesn't hold a test thread or risk stalling under xUnit's scheduler.

Today AnAuthorityBadgeJoinsTheVoteOnlyOnceTheCountIsDone is a synchronous void test. It calls badgeIn.Wait(10000) and asserts the result is true. Wait blocks the xUnit worker thread, and if the continuation that completes badgeIn needs that same scheduler or context, the wait can starve or deadlock. xUnit supports async Task tests, so I'm changing the signature to async Task and awaiting the completion instead.

I could just await badgeIn directly, but then a badge that never arrives would hang the test forever instead of failing after 10000 ms. So I race it against Task.Delay(10000) with Task.WhenAny and assert with Assert.Same that badgeIn is the task that finished first. That keeps the timeout semantics. The earlier Thread.Sleep(2000) negative check and the final Contains assertion on ID 9301 stay as they are. The finally cleanup is unchanged, and nothing outside this test needs to change.